The SMS receive service is listed under the Telephony category in the service catalogue and toolbox, even though its icon is the messaging one. It should sit under Messaging, matching SMS send, so users find both SMS services together and the categories match the regrouped category set.

The `SmsReceive` class carries a `Service` attribute whose category argument is `ServiceCategories.Telephony`. The other parts of that attribute list look right: description key, resources type, settings type, service identity 0x200e, licence attribute and the "ServicesMessagingCon.png" bitmap. Only the category is wrong for a messaging service. The category set is being reorganised across the services. SmsSend moves to Messaging, the HTTP and FTP services use `IP`, network connect and disconnect move from FileTransfer to IP, AT moves to Control, and Streaming moves to Video. So this class needs the same treatment as SmsSend.

My fix is to change only the category argument to `ServiceCategories.Messaging` and leave identity, licence and bitmap alone. I also keep the attribute order, since nothing depends on it. I still need to confirm that `Messaging` exists in the reorganised enum and that no lookup elsewhere still expects SMS receive under Telephony. A test should check that the `ServiceAttribute` on `SmsReceive` reports Messaging, the same category as `SmsSend`.